Chat pushes use the wrong message id: history, channel broadcasts and sender-only replies go out under an internal actor command id instead of the chat push id the client listens for. One enum also covers both where a message goes (world, cross, party, camp war) and what it is (text, emoticon, share). That makes the channel limits, handler lookup and weekly share reward test the wrong thing, so a share can pay out or be limited incorrectly. Chat needs to route, limit and reward by channel, and validate and log by message kind, the way the client protocol defines them.

Today one `ChatType` enum does two jobs. The broadcast switch in the flush path compares `box.Channel` against `ChatType.Party` and `ChatType.CampWar`. `CheckChannelLimit` matches `ChatType.World`, `ChatType.Cross` and `ChatType.CampWar`. `MSG_G2G_CROSS_CHAT` looks up its handler with `ChatType.Cross`. The same enum is also read from `chat.Type`, which gates the entry limits on `ChatType.Text` or `ChatType.Emoticon`. Every push, whether a legion broadcast, a faction broadcast, the catch-all broadcast or the history sent to one role, goes out with `ActorId.CMD_CHAT_PUSH`.

Two faults come from this. First, the outgoing opcode belongs to the actor command space, not to the server pushes in `MSGID`, so the client probably never matches these packets to its chat handler. Second, because channel and kind share one set of values, nothing stops a kind being compared where a channel is meant. The share reward is the clearest case: it tests `chat.Type is ChatType.Share`, but a share is something the client posts to a share channel. So the reward is keyed to the wrong field.

I would rather split the enum than add more values to the one that exists. Splitting makes the compiler catch every place that mixes the two. `ChatChannel` will hold World, Cross, Party, CampWar and Share, and every switch on `box.Channel` or `channel` moves to it. `ChatType` keeps only the message kinds, with `Normal` in place of `Text`, and the entry-limit check becomes `Normal` or `Emoticon`. The share reward becomes `chat.Channel is ChatChannel.Share`. The weekly flag is still set before `GiveBonus`, so the reward is still paid at most once a week. Every push switches to `MSGID.MSG_PUSH_CHAT_MESSAGE`. A few behaviours need to survive the move: a camp-war box whose name does not parse to a faction id is still dropped, not broadcast to everyone; history is pushed only when the buffer is non-empty; and a message of any kind other than normal or emoticon still skips the channel limit, whatever channel it is sent on.

Other code has to follow. The message-sending path in another file compares `chat.Type == ChatType.Text` in two places: the message check and the logging after delivery. Its sender-only reply for states 1 and 2 also uses the old push id. I will move it to `Normal` and `MSG_PUSH_CHAT_MESSAGE`, and send chat logging through `DA.LogChat`. Handler registration keyed by channel, the `Chat` model's field types, and any client-facing definitions of these enums still need a look, so that the numeric values line up with the protocol.

Tests should pin down several things. A party box broadcasts to its legion under the new push id. A camp-war box with a non-numeric name sends nothing. A new role with history receives it under the new id. A share-channel post grants the bonus once and sets `IsDrawShared`, and a second post that week grants nothing. A normal message on the world channel from a role below the limit gets the `Chat_WorldLimit` error. Cross-server chat reaches the cross handler.